The game's draw code still uses the old XNA 3.1 SpriteBatch API. It passes a blend mode enum and a save-state mode to Begin, and neither exists in XNA 4.0, so the project won't build against the newer framework. The drawing switch needs to compile under XNA 4.0 and look exactly as it does today. Logo, credit, title and menu fades must keep their alpha ramps. Shooting-gallery and War Room explosions must still brighten what lies beneath them. Camera transforms must stay as they are. Without this, the move to the newer framework is blocked.

The draw method switches on the screen state and opens sprite batches through one helper, BeginSpriteBatch. Today that helper takes a SpriteBlendMode, a SpriteSortMode and a transform Matrix, and it calls spriteBatch.Begin with the blend mode, the sort mode, SaveStateMode.None and the matrix. Every call site passes either SpriteBlendMode.AlphaBlend or SpriteBlendMode.Additive. The sort is Immediate for the menu and backdrop layers and BackToFront for the gallery and explosions. The transform is menuMatrix, backdropMatrix or galleryMatrix. DrawBackdropLayer wraps the same pattern: it draws the backdrop under its own camera, then reopens the batch for the menu.

The cause is the framework change. XNA 4.0 drops SpriteBlendMode and SaveStateMode. Blending is now a BlendState object, and Begin's parameter order changes to sort mode, blend state, sampler state, depth-stencil state, rasterizer state, effect, then transform. Because the old calls are all funnelled through BeginSpriteBatch, the fix mostly lives in that one helper. The helper takes a BlendState, and the call inside it becomes Begin(sortMode, blendMode, null, null, null, null, transform). Passing null for the sampler, depth, rasterizer and effect makes SpriteBatch fall back to its defaults. That is the closest match to what 3.1 did implicitly.

The tempting shortcut is BlendState.AlphaBlend, since the name matches, but that would be a mistake. In 4.0, AlphaBlend assumes premultiplied alpha. The old AlphaBlend was a plain source-alpha blend. Every fade here works by building a Color with a varying alpha, such as alphaTracker or menuTrans, and keeping RGB fixed. Under premultiplied blending, white at low alpha would draw as bright, washed-out white rather than fading. BlendState.NonPremultiplied keeps the old maths, so every former AlphaBlend site uses that. The two Additive sites, the gallery explosions and the War Room explosion sheet, map straight to BlendState.Additive.

I'm keeping the helper's shape, with the blend first, the sort second and the matrix last. That way each call site changes only its first argument, and the sort modes and cameras visibly stay put. The existing comments about explosions needing their own additive batch, and about the War Room batch closing before the additive one opens, stay true. The End/Begin sequencing is unchanged. The summary on BeginSpriteBatch still says it saves no device state. In 4.0 there is no save-state option at all, so that comment deserves a look for wording.

Other files need matching work. In 4.0 the Color constructor overloads differ, and the alpha values handed to new Color(r, g, b, alpha) in the credit and title fades and the gallery stat bars need an explicit int cast. Without it they probably bind to the wrong overload or fail to resolve. Content loading, Game setup and any other Begin calls outside this switch probably need the same treatment and should be checked across the project. The texture content processor's premultiply setting also matters. If textures get premultiplied at build time, NonPremultiplied blending would darken their edges, so the content settings need a look.

Automated tests don't fit drawing code well, so the checks are mostly compile plus visual. The project must build against XNA 4.0. Each fade state (LogoFade, CreditFade, TitleFade, ContinueFade) must ramp smoothly from transparent to opaque with no white flash. Explosions in ShootingGallery and WarRoom must still add light over the ships. DrawSGStats and DrawQuickSGDataB must stay fixed on screen while the gallery camera moves. BackToFront layering in the gallery must still order sprites by depth.